The v11 construct classes do not give client and server code a consistent shape. A name exists only on automation constructs and constants, so code that works across all kinds of objects cannot read one. Notes, revision number, revision date and the "nothing set up yet" flag are missing from automation constructs, or exist only on schedules and workflows. Callers also want to read and set a user's login name and a permission entry's full-control grant directly. Serialized data must not gain duplicate fields, and existing schedule and workflow data must still load.

Today ObjectConstruct carries the ID and ParentID, but Name is declared twice lower down: once on AutomationConstruct and once on ConstantConstruct, which derives from ObjectConstruct directly. Any code that holds a plain ObjectConstruct cannot get at a name. The server side now wants to collect every construct of a type and build a name no other construct of that type has yet, and that loop works on ObjectConstruct. So the cleanest move is to lift Name into ObjectConstruct and drop the two copies. Adding a third copy, or casting to each subtype, is what the current layout pushes toward, and both are worse.

Empty has the same problem. ScheduleConstruct and the workflow construct each declare their own bool Empty with slightly different wording. I'm putting a single Empty on AutomationConstruct, after ModifiedOn, with a general description. The property name and type stay the same, so schedule and workflow data that already carries Empty should still bind. Every other automation construct now also has the flag, defaulting to false. Alongside it I'm adding Notes, Version and VersionDate, because the revision features elsewhere (VersionTrimValue, VersionDate on the server settings, the revision-management log event) need per-object revision data. The listing class whose constructor copies LockedBy, CompletionState and ModifiedOn from an AutomationConstruct has to copy the four new fields too, or summaries will show blank notes and zero versions.

For users, the login name is just the object's Name. A second stored field would be a bad idea because the two could drift apart. Instead Username is a pass-through property over Name, marked XmlIgnore and IgnoreDataMember so it never shows up in XML or data-contract output and Name stays the single stored value. The permission entry gets the same treatment with FullControlPermission. Its getter checks whether Permissions contains ItemPermissionType.FullControl. Its setter first removes every FullControl entry and then adds one back only when the value is true. Setting true twice therefore leaves exactly one entry, and setting false leaves all the other permissions alone. The property reads Permissions without a null check, so it relies on the list initializer. Whether deserialization can ever leave Permissions null still needs a look.

Moving Name into the base class probably changes where it lands in serialized output, since base-class members are generally written before derived ones. It should still round-trip by name, but I want to check any consumer that compares or depends on element order. Other code that currently sets Name on AutomationConstruct or ConstantConstruct should compile unchanged, because the property is inherited. Any reflection or mapping code that looks up Name by declaring type probably needs a look.

Other pieces move with this. The server settings gain revision and triggering fields. The message handler base gains the unique-name helper, which uses ObjectConstruct.Name. The event logger gains enable, disable, user-group membership and settings events, and it now formats the acting user through a shared helper.

Tests should cover several things:
- Username reads and writes Name.
- FullControlPermission is idempotent when set to true, removes only FullControl when set to false, and reports membership correctly.
- Neither alias property appears in serialized XML.
- Existing schedule and workflow documents with Empty still load it.
- A constant's Name still round-trips.
- The listing constructor copies Notes, Version, VersionDate and Empty.